When a new BACnet object is added in the dialog, the next free instance number is picked without looking at existing multi-state output and multi-state value objects. The new object can get a number that one of them already uses. Every object type should be counted so the number is unique.

The dialog builds numList by walking some of the typed data lists, skipping any that is null. For each entry it splits Object_Identifier on '_' and parses the second part as an int. It then sorts the list, removes duplicates, and searches for the first gap, where position i no longer matches value i. The multi-state output and multi-state value lists are never walked. Their instance numbers never enter numList, so the gap search can offer a number that one of those objects already holds.

I want to follow the same pattern as the other lists: a null-guarded loop over bacnetIPMultiStateOutputDataList and bacnetIPMultiStateValueDataList, placed before the sort and Distinct so that ordering holds. Null lists are skipped, as the others are. This relies on their identifiers having the same underscore form with a numeric second part, which I should confirm. A test should create multi-state objects holding low numbers and check that the next proposed number skips them.